The `StartWork` method in the licence manager utility names one of its parameters `callback1`. The name is awkward and unclear, and it hurts readability. It should have a plain, descriptive name that matches the other callback naming in the method. Behaviour must stay exactly the same.

`StartWork` takes an `ActTransactionStatusHandler` named `callback1` and hands it on, in the `ProgressType.Processing` branch, to `serverObject.BeginProcessing` along with `callbackMethod`. The trailing "1" tells the reader nothing, and it hints at a second callback that isn't there. I'll rename it to `callback`, which reads naturally next to `callbackMethod`. Every use inside the method has to be updated too, at least the `BeginProcessing` call. The other branches probably don't touch the parameter, but I'll scan the whole method body to be sure nothing still refers to the old name.

This is a pure rename, so runtime behaviour doesn't change. In C# a parameter name does matter to any caller that passes it as a named argument, so I'll search the project for `callback1:` and fix those call sites. No new test logic is needed. A successful build, plus the existing coverage for the Processing path still passing the handler through, is enough.